The tests read and write the player record's fields by passing their names as strings to reflection helpers, and each test class has its own copy of those helpers. A renamed or retyped field only fails when a test runs, with an unclear error, and the casts clutter every assertion. Tests should use the record's arrays and stored values directly, so the compiler checks the names and types. Separately, only one test class treats each start as a fresh process with nothing loaded yet. Every start in every test class should behave that way.

The panel tests define a small reflection layer. `Field<T>` looks up a field on `Player.record`'s runtime type with instance, non-public and public binding flags. `Rec<T>` wraps it for arrays, and `Attack` digs the `CurrentGValue` out of a `StoreGV` named "Attack". The same pattern shows up in other forms elsewhere. LifeTests has `Arr<T>` and `Ints` on `PlayerController.RecordInfo` with non-public flags only. StoreTests has an `F` that returns object, and BattleTests has its own `Rec<T>`. Each one is a string lookup plus a cast, so a typo or a type change surfaces as a null reference or an invalid cast at run time. The compiler never catches it.

The reason for all this is that the game keeps these record members internal. My plan relies on the test assembly being able to see them directly. I still need to confirm in the game project that this access really is in place before deleting the helpers. Once it is, `Player.record.WeaponLevels`, `GrowthLevels`, `QuestLevels`, `SoundValue`, `SoundMute`, `ConnectEvents`, `DailyDatas`, `CheckTimes`, `TreasureLevels`, `RecordGold` and `Attack` can be written as plain member accesses. I considered a single shared reflection helper in `GameTest` instead, but it would still take strings and casts. It would only move the fragility to one place, not remove it.

Behaviour has to stay identical. The reflection calls returned the record's own array instances, so writes such as setting `WeaponLevels[3]` to 7 or `TreasureLevels[0]` to 10 mutated the live record. Direct access does the same thing. The `StoreGV` members keep their uses: `ToString()` for comparison against the stats text, `CurrentGValue` for arithmetic, and `Add` in BattleTests. In LifeTests the loop over field names becomes a loop over an array of the ten `int[]` members. `SoundMute` is a bool array, so it stays a separate line. `Times` becomes a thin alias for `CheckTimes`. With no reflection left, the `System.Reflection` imports go away in PanelTests and LifeTests.

The second part concerns `Save.bLoad`, a private static flag that makes the game think it has already loaded. LifeTests clears it in its constructor and in `Restart`, so only that class simulates a fresh process. Other classes may inherit a `true` flag from an earlier test and skip loading. I will clear it in `GameTest.Launch`, right before `Scene.Load()`, because that is where a start begins. Then `Restart` reduces to `Play()` and the LifeTests constructor can go. This assumes `Play` goes through `Launch`, which I should verify. `GameTest` gains the `System.Reflection` import for this one private static, which still has to be reached by reflection.

Edge case: `Launch` now resets the flag on every start, including repeated starts within one test. That is what the LifeTests quit-and-restart round trip already expected, so its save comparison should hold as before. The leftover comments in BattleTests and StoreTests about fields the game keeps internal become stale. I may tidy them, but they do not affect behaviour.

No new test is needed. The existing assertions are the check: the revive reset, the stats values, the sound option arrays, the connect events and daily reset, the dungeon entry timer, and the treasure levels and effects should all pass unchanged. The compiler now pins every field name and element type that the reflection strings used to hide. The full suite passing confirms both the direct access and the shared fresh-start reset.